When the closest working schedule is looked up for a pause event that has no earlier event to compare against, the caller should get a clear InvalidOperationException. Today the lookup's own error probably gets lost or replaced on the way out, which makes such failures hard to diagnose.

The schedule lookup in EventService, GetClosestSchedule, is a private static method. For a PauseEntrance it probably needs the last event to pick between schedules, and when that event is null it raises an InvalidOperationException. I suspect its catch block then rethrows something else, or lets a null dereference surface instead, so callers see a generic failure. I still need to read that catch path. The fix should let the method's own exception pass through unchanged, rather than adding a null check that silently returns a default schedule and hides bad data.

Nearby, break validation should only measure break length when the previous event is a PauseExit. An employee without a schedule also needs a guard.

A test should call the method through reflection. It should use one schedule with a 12–13 break, a pause at 12:10 and null for the remaining arguments. It should then assert that the inner exception is an InvalidOperationException.